The error message printed when one file in a folder fails in ProcessDirectory reaches StringTable through the accessor StringAt2214. Other callers are moving each entry to its GetString accessor. This call should use the same accessor for entry 2214, and the message and the per-file error handling should not change.

ProcessDirectory lists the files in the folder that match one pattern. It skips any name that contains a second table string, then runs ProcessFile on each file inside a try/catch. When a file fails, it prints a prefix from StringAt2214, the file name, a separator from GetString169 and the exception message, and then goes on to the next file. Across the project, call sites are switching to the GetStringNNNN accessor for entries like 2220, 2329, 2330, 2331 and 2334. So this call should read GetString2214, the accessor for the same index.

I am changing only that one call. The pattern and filter accessors, GetText1628 and StringAt2221, stay as they are, and so does the catch-and-continue behavior. I still need to check that GetString2214 exists and returns the same text as StringAt2214. A test should make one file in a folder throw and check two things: the printed line matches the old format, and the remaining files still get processed.